Exporting query results into the worker database breaks in several ordinary situations. If the application folder is read-only, copying the blank database next to the executable fails. Table or column names containing spaces or reserved words produce invalid SQL. On machines with a non-English regional setting, decimal numbers and dates are written in local formats that the database misreads or rejects. Byte, boolean and decimal columns get no column definition, and 64-bit integers are squeezed into 32-bit columns. The export should work the same on any machine, whatever its locale or install location.

Today, when no worker database exists, the code copies blank.sdf from assemblyPath to a new alcworker_<ticks>.sdf in that same directory. When the program is installed under Program Files, ordinary users usually cannot write there, so the copy fails before any data moves. The source template can stay where it ships. Only the destination needs to change, and I'll place it under mydocs, the user's documents path that is already in scope there. It is a user-writable location and keeps the timestamped file name.

The SQL-building code concatenates raw identifiers throughout. "INSERT INTO " + tbl, the fieldNames list built from col.ColumnName, and the Double column definition all emit bare names. Most other definitions already wrap names in brackets, and the CREATE INDEX statement brackets both table and column, so the bare names are the odd ones out. I'll bracket the table name in both insert builders, each column in fieldNames, and the Double definition. I'll do the same in the other planner file, where the non-merged table and field correctors return bare names. Bracketing is the quoting this code already uses, and it works in both Access and SQL Server. Changing to parameterised commands would be the better long-term shape, but it is a much larger rewrite of three insert loops. This fix keeps the current string-building approach.

The locale problem comes from calls to ToString() that use the current culture. A double in a German or French culture becomes "1,5", which splits a VALUES list into extra columns. Dates in the Access branch come out as #row.ToString()#, which is entirely locale-dependent. The "dd/MMM/yyyy" format also produces localised month abbreviations. I'll pass CultureInfo.InvariantCulture to every numeric and date conversion. For the Access date literal I'll use an unambiguous "yyyy-MM-dd HH:mm:ss" format instead of whatever the locale yields. The existing choice between ISO and dd/MMM, based on _workerDBServer, stays in place; it just becomes culture-neutral. One thing to check: the new code casts row[z] to DateTime, where the old code tolerated any value. I need to confirm that DBNull is handled before the date branch in all three loops.

On types, the first table builder only recognises Int16, Int32 and Int64 as LONG, and only double or float as Double. Byte, bool and decimal columns therefore produce no definition at all. I'll fold Byte and bool into the LONG case and decimal into the Double case. In GetFieldSQLDefinition the generic integer path writes int even for Int64, which overflows on large keys or counts, so Int64 gets bigint there. I also need to check how boolean values are written in that first insert loop. It has no dedicated bool branch, so it falls back to the invariant-culture string, and that needs to match a LONG column.

Related changes land elsewhere in the same effort. These include the identifier corrector in the other planner file, a primary-key fallback in the verification code, and the Evdavia launcher passing parameter values through a logged request when any are present. Those stand on their own, but the bracketing in the corrector has to agree with the bracketing here.

Tests should run the export under a culture like de-DE. They should assert that a decimal value such as 1.5 reaches the database intact and that a date round-trips unchanged in both the Access and non-Access paths. They should also cover a table and column whose names contain spaces, an Int64 value above the int range, and byte, bool and decimal columns getting created at all. A final test should confirm that the fallback worker file is created under the documents path rather than beside the assembly.